The Orchestrator API client picks how to authenticate by checking authentication modes called Unknown, CertAuth and Password. Those names do not say what happens. "Unknown" is the mode that sends a bearer token and takes its instance URL from the selected profile. "Password" sends a Basic header. "CertAuth" attaches a client certificate. Anyone reading the request code or choosing a mode has to guess the meaning. The client should refer to the modes by names that state what they do: OAuth, Basic and MTLS. Behaviour stays unchanged for each.

Today GraphQLAPIUri returns the selected profile's Url when the mode is AuthenticationModes.Unknown. For every other mode it keeps using the URL on Orchestrator.Current. The request path follows the same split. It adds Orchestrator.Current.AuthCert to the handler when the mode is CertAuth. It sends "Bearer " plus GetAccessToken(_selectedAuthToken) when the mode is Unknown. It sends "Basic " plus the stored access_token when the mode is Password. The comments already describe Unknown as the bearer-token mode, so the name and the behaviour disagree. This client is probably being moved to clearer enum member names: OAuth, MTLS and Basic.

I want a straight one-to-one rename at every comparison. That means Unknown becomes OAuth, CertAuth becomes MTLS, and Password becomes Basic. The branches themselves stay as they are. The certificate check stays separate from the header If/ElseIf. MTLS therefore still adds no Authorization header, and any mode outside OAuth and Basic still gets none. The _domainURL override of BaseAddress is not affected. I am not folding the modes into one Select Case, because that would move logic the rename does not need to touch. I also fix the comment in GraphQLAPIUri so it names OAuth.

The enum definition probably has to change alongside this. Every other place that compares AuthenticationModes, and any stored configuration that keeps the mode as a name or number, still needs a look so saved profiles map to the same behaviour. A test should pin down three things. OAuth sends a Bearer header and resolves the URL from SelectedOrchestratorProfile. Basic sends a Basic header. MTLS attaches the certificate and sends no Authorization header.